The "AR" scene registration today lists only the puzzle, screenshot, Vuforia and trackable-handler components. Nothing prepares the camera places or the jigsaw's piece prefabs, so the AR scene's puzzle and camera behaviour have no scene values to work with when it is loaded under the host. The AR scene should come up with these values in place, as the school scene already does.

Right now the "AR" registration hands EngineHost just PuzzleManager, ScreenshotHelper, StopAutoAddVuforia and TrackableEventHandler, and the switch in SceneValues has no "AR" case at all. So no camera places get built, and the jigsaw behind PuzzleManager starts with no jigsawPiecePrefabs, which the puzzle probably needs to pick a piece shape. I'll register SceneValues, SceneCamera and UI.UICardStatPanel with the scene. I'll also add an "AR" case that calls the existing Places helper on Find<SceneCamera>() and a new Jigsaw helper on Find<PuzzleManager>().jigsaw. I'm reusing Places instead of writing AR-only camera setup because it already gives every SceneCameraPlace a spot where each move ends at once.

Jigsaw builds 81 prefabs, one for each four-sided edge code. The digits run top, right, bottom, left, and each edge is flat 0, convex 1 or concave 2. Each prefab is named by its code and carries a MeshRenderer. They sit under an inactive holder that is parented beside the jigsaw, so none of them show up in the scene. Both Find calls need to succeed in AR, or the switch fails. A test should check that jigsawPiecePrefabs has 81 entries, that the names run from "0000" to "2222" in that order, and that every place is set.